The native web renderer produces wrong output in two situations. First, after the graphics mode changes to a larger frame, JPEG encoding still uses a buffer sized for the first frame. Second, when drawing a bitmap whose rows are not padded to the GDI+ bitmap's stride, the pixels end up skewed or overrun. Browser viewers need correct pictures after resolution changes and for any rectangle width, so both cases should render correctly.

Today `SetGraphicsMode` reinitialises `NativeRenderer` at the new width and height with 3 bytes per pixel. `Encode`, however, allocates `CachedBuffer` only once, when it is null, sized as width × height × bytes per pixel. After a switch from 640x480 to 1024x768, the old buffer is probably too small for the new frame. The simplest fix is to set `CachedBuffer` back to null in `SetGraphicsMode`, so the next `Encode` allocates it at the current size. I also need to update the comment there that says the buffer is allocated once. Reallocating inside `Encode` whenever the size differs would also work, but clearing it at the mode change keeps `Encode` as it is.

In `DrawBitmap`, the incoming data is copied into the locked bitmap with one `Marshal.Copy` of the whole array. That assumes the source rows are exactly `bitmapData.Stride` bytes long. The 042 decoder writes unpadded rows, so whenever width × bytes per pixel is not a multiple of four, every row after the first lands shifted. I will copy row by row instead: each source row is `bmpData.Length / rect.Height` bytes, and it goes to `Scan0 + row * Stride`, copying at most `Min(rowLength, Stride)` bytes. The existing size check still rejects data that is too short. Tests should draw an odd-width 24bpp or 16bpp rectangle, check the decoded JPEG colours, and encode again after switching to a larger mode.